Debug output across the game goes through several different Logger methods: Log, DetailLog, DebugLog, debug, ShowLog and SimpleLog. Nothing in the call sites shows whether these behave differently, so it is hard to tell which messages are development-only tracing or to silence them all at once. I want every such trace message, including TransparentObject's transparency and destroy messages, to go through one consistent debug-logging entry point.

TransparentObject writes three trace messages through AbstractSingleton<Logger>.Instance.Log. They cover the start of a transparency request, the parameters the coroutine receives, and the removal of the component once it is done. Each call sits inside an `if (Logger.ENABLE_LOG)` guard. Other classes use DetailLog, DebugLog, debug, ShowLog or SimpleLog for the same kind of tracing, and some, such as parts of CommonGUIControl, have no guard at all. With this many names, it is probably hard to strip or switch off debug output in one place. So I am routing these calls through a single method, DE_LOG, rather than picking one of the existing names. That keeps the debug-only intent obvious at every call site.

In this file I change only the method name. The message text, including the existing "transaprenting" misspelling, and the ENABLE_LOG guards stay as they are. The Destroy(this) behaviour is not touched either. DE_LOG has to exist on Logger with a string parameter; that needs checking. A test should confirm that the three messages still reach the logger through DE_LOG when ENABLE_LOG is true, and that the transparency behaviour does not change.